The shop screens for publishing, editing and searching items need data the desktop client's static data does not supply. The category tree is empty: no top-level categories, and no level-one leaf categories with the marketplace class number each leaf maps to. Nothing says which sale properties (colour, size, shoe size) a leaf category has or which values each property allows. There is also no list of provinces and their cities for the ship-from location. Those pickers come up empty, so items cannot be fully described. The static data should provide all of this, consistent with the existing item classes.

The static-data class lazily builds `ShopItemInfoInstance` and fills it with the fixed rows for shelves, examine status and undercarriage reasons. The data set now has `ShopItemLevel`, `ShopItemLevelOne`, `ShopItemLevelTwo` and `ShopItemLevelThree` tables, but nothing puts rows in them. Nothing describes sale properties either, and nothing hands out provinces or cities. The item screens ask for exactly these, so what they read is empty.

I don't want to write a second category list by hand. The data set's own comments say the top-level category has the same number as the item class. `ShopItemLevelRow.GetShopItemSubClassRows` finds children by matching `ClassID` against the level's `ID`. So I fill the category tables inside the same one-time block that creates the data set. There is one `ShopItemLevel` row per `ShopItemClass` row, with the same ID and name. There is one `ShopItemLevelOne` row per `ShopItemSubClass` row, with `LevelID` set to the subclass's `ClassID`. Deriving it this way keeps the two numberings from drifting apart. I skip the subclass whose ID is -1, which is probably the "any" placeholder, because it is not a real leaf. Level-one categories are all leaves, so levels two and three stay empty. Each leaf gets a sequential number n, and its `TOPID` is `TOPClassBase + n` as a string. I make the base a public constant so other code can map back from a class number.

Sale properties are computed from those leaves and cached in a static list. Every leaf gets colour (1627207). A leaf whose `LevelID` is 1 also gets size (20509), and one whose `LevelID` is 2 gets shoe size (20549). This rests on those item-class IDs being clothing and shoes/bags, which I should confirm against the class rows. Property three is always an empty string, never null, because the model says an empty ID means the property is absent. The value list is a flat table of PID/VID/name triples, and its IDs run from 1 in insertion order. The list covers only the three PIDs the property builder can produce.

The province and city tables come from one fixed array. A city's Id is the province Id plus the city's array index as two digits. The first city sits at index 2, so its code ends in "02". That looks odd but stays unique and stable. A province Id that is not in the array gives an empty city table, not an exception. Both methods return a new `DataTable` with string `Id` and `Name` columns, which should suit combo-box binding.

Beyond this file, I need `System.Data` and `System.Linq` imports here. `ShopItemSalePropValueModel` has to exist next to `ShopItemSalePropModel`. The shop business code and the screens then have to consume these lists. The contract mapping for search already passes province and city through, so the Ids these tables produce should be checked against what the server expects.

Tests should pin down the following. The level table mirrors the class table one-to-one. The level-one count equals the subclasses other than ID -1, and each level-one row's `LevelID` matches its subclass's `ClassID`. Every `TOPID` parses and equals the base plus its row ID. Every leaf has colour, and only the expected level IDs carry size or shoe size. Every non-empty PID in the properties has at least one value. Reading the instances twice returns the same cached objects with no duplicated rows. Every province has at least one city, city Ids are unique, and an unknown province Id yields zero rows.